In FUN_02058B38, both epilogues that pop the return address into PC set the CPSR Thumb bit from bit 0 of R14. A POP into PC switches state based on the value it loads. So whenever R14's low bit differs from the popped target's low bit, the caller resumes in the wrong instruction set state. The function should set the Thumb bit from the popped target in both exit paths, and the explanatory comment should say the same. The same mistake appears in other recompiled functions, which need the matching correction.

Both pop-to-PC exits in FUN_02058B38 do the same things in order. They read the saved return value from the stack, account for the jump cycles, and compare the value with the bit 0 cleared against returnTarget___seh0. If it differs, 0x02058B9A jumps to L5. Anything else inside the function's own range, checked with the unsigned subtraction against 0x02058B3A and a bound of 0x72, throws JumpError. Any other target goes through IndirectJump and TailJump. Control then reaches WriteCPSR, which clears bit 0x20 and puts R14's bit 0 there. That is the bug. The value that decides the state after a load into PC is the loaded word, here target___pop or target___pop___2. R14 is only the link register, and it can hold something unrelated.

R14 is an especially unreliable source in the tail-jump case. There, R14 is first stashed in ____tail_retAddr and then the indirect call runs, so by the time WriteCPSR executes, R14 holds whatever the called code left in it. Even on the plain return path, R14 still holds whatever it had at the epilogue, which need not match the popped word, especially after calls made inside the function. Taking bit 0 from the popped variable matches how the cycle accounting already treats the same value: JumpCycles is given `(target___pop & 1) != 0`. The Thumb bit and the timing then agree with each other.

I could derive the bit from returnTarget___seh0 instead, since that is the expected return. But the comparison masks off the popped word's low bit, and returnTarget___seh0 says nothing about the tail-jump case. The popped word is the only correct source. In this function no restructuring is needed. target___pop is already in scope within that single statement. target___pop___2 is declared earlier in the same block with Memory.Read32 at addr___epi1 + 28. Other functions with the same pattern declare their popped value inside a nested brace block, and they will need the variable hoisted above that block so WriteCPSR can see it. That is a mechanical change in each affected file. Other functions not yet looked at probably share the pattern and still need a look.

For edge cases: the goto L5 path and the JumpError throw both leave before WriteCPSR, so they are unaffected. The write stays masked with 0xFF, and only bit 5 changes. A popped value with bit 0 set and an R14 with bit 0 clear, or the reverse, is exactly the case where behaviour changes. When both low bits agree, the result is the same as before. I will also update the comment above the first epilogue, which currently claims the T bit comes from R14, so it names the popped target instead.

A test should set up a stack frame whose saved PC has a different low bit from R14 and run FUN_02058B38 through each pop exit. It should check that CPSR bit 0x20 matches the popped word's bit 0 on the direct return and after a tail jump, and that control still reaches the expected continuation.